The fishies tests don't play the game the way a child does. They press play and then force the fish to "touch" the rock or the starfish, so a broken path, a marker that can't be reached, or a collider that never fires would still pass. The same forced contact shows up in the other game tests and as a "touch" command in the example console. The fishies tests should only drag path markers and press play, then let the fish swim on its own. They should check what actually gets collected, hit, or finished, so the tests prove the puzzle can really be solved and failed.

Today the fishies tests rely on two helpers. FailOnTheRock clicks playButton, calls EngineHost.Touch between "animal" and "rock", and waits 2.2 seconds. SwimThroughStarfish clicks play, touches the animal against each named starfish, and waits 9.2 seconds. In the first test the path markers only get dragged once, to check that marker1 moves to (-3, 3.5) and that the LineRenderer on "path" goes through that point. After that the markers play no part in the outcome. The collisions are asserted into existence rather than caused by the route the player draws. That is why a regression in path following or in collider placement goes unnoticed.

I'm replacing both helpers with one that takes marker and point pairs. It drags each marker with EngineHost.Drag, clicks play, and waits 9.2 seconds, long enough for the whole swim to finish. The outcome then has to come from the game's own log. An empty call, with no drags, should end in "level finish bad" and must log no "Collected starfish". Moving marker1 to (-3, 2) and marker2 to (3, -2) should collect exactly two starfish and finish good. I could keep Touch and just add drags, but that would still fake the contact, so the route has to do the work. Because every starfish is now collected, the first test should end in a 3-star view instead of 2. Putting marker2 at (0, -2) should log "Hit obstacle", and moving it to (0, 2) recovers the level. These coordinates depend on where the scene places the rock and the starfish, so I need to confirm them against the scene setup.

The second test has an edge case. After the rejected drag to (0, -4), it used to force a rock hit. Now it simply waits 8 seconds, which probably lets the already-running swim end badly on its own. One more swim with marker1 at (0, 3) should then bring the count of "level finish bad" to two. Counting log lines needs a Count helper on the test base, and I still need to check whether that helper exists. The "went wrong: 1 times" assertion stays as it is.

Touch is being dropped from the other tests too. The Jepu test jumps gaps with real ground colliders and the Stars test catches the star by shrinking. The example console's "touch" command and its help text have to go as well, so nothing calls it. The tests should pin down collected counts, obstacle hits and finish messages that come only from dragged paths and physics.